The runtime's program-control code crashes with an index-out-of-range error when the configured output file name is empty or only one character long. It also leaves event log handles open if writing to a named event log source fails. Both need to behave robustly.

To decide whether the output file name is relative, the code checks outfile[0] != '\\' and outfile[1] != ':'. An empty zafilename throws on the first index. A single-character name throws on the second, unless that character is a backslash and the && short-circuits. I want the check to treat an empty name as relative, so it gets PCBWBASED prepended. A name shorter than two characters can't hold a drive letter and colon, so that test only runs when the length allows it. I'm keeping the existing meaning otherwise, including that only a backslash or "X:" counts as absolute, rather than switching to Path.IsPathRooted, which would change behavior for forward-slash paths. Tests should cover an empty name, a one-character name, "\\x", "C:x" and a plain relative name.

Separately, the EventLog created with zapcbadr.PCBWEVMN is never disposed if WriteEntry throws. Execution then goes straight to the catch block, which logs message 89. Wrapping the creation in a using block releases the handle on both paths. The explicit Close() is now redundant, but it's harmless to keep.